Remove the context-object logging overloads from the engine-side logger. UnityLogger currently forces every subclass to implement seven extra Info/Warn/Error variants that take a UnityEngine.Object context. The base is wanted to add no logging methods of its own beyond Logger.

UnityLogger extends Logger and declares seven abstract methods that take a UnityEngine.Object context: Info, InfoT, Warn, WarnT, Error, ErrorT, and an ErrorT that also takes an Exception. The Unity-side implementation wraps a UnityEngine logger and forwards each of these to logger.Log with the context, or to LogException(e, context). Every subclass has to carry that surface even though the plain Logger methods already cover logging. I also want the doc comment to call this class the engine's logger that sits beside UnityDebugLogger.

I will delete all seven abstracts, along with the System using and the Object alias, which then go unused. In the implementing class I delete the matching overrides and its Object alias. Its System using stays, because the existing ErrorT with an Exception still needs it. Any caller that passes a context object will no longer compile, so I need to search the project for those calls and move them to the context-free overloads. A check should confirm that the plain Info/Warn/Error/ErrorT calls still go through to logger.Log and LogException.